Under Mono on Linux with Xvfb, the UI tests sometimes fail to start. The UI thread can throw while it creates its marshalling control, and the test host ends that thread silently. The static constructor then waits forever, so the run hangs with no diagnostic. The tests need to start reliably under Xvfb, and any UI-thread startup failure should surface as a clear error instead of a hang.

Today the static constructor of `Ui` starts an STA background thread. That thread creates a `Control`, calls `CreateControl`, sets `ready`, and enters `Application.Run`. The constructor then calls `ready.Wait()` with no timeout. If `new Control()` or `CreateControl` throws, `ready` is never set, and the exception on that thread is ended silently by the test host, so every test blocks. The likely trigger under Mono is that Xvfb resets when its last client disconnects. GDI+ opens and closes a display connection just before Windows Forms opens its own, and if Windows Forms connects during the reset it is dropped. I fix the cause by holding an X display open for the whole run. A static field initialised from `XOpenDisplay(IntPtr.Zero)` through P/Invoke to libX11.so.6 keeps one client attached, so the server never sees zero clients. Static field initialisers run before the static constructor body, so the connection exists before the thread starts.

For diagnosis, the thread catches exceptions from control creation, stores them in `failure`, sets `ready` in a finally block, and returns without running the loop. The constructor waits at most 30 seconds and throws `InvalidOperationException` carrying the failure text or a timeout note. That exception becomes a type-initialisation error that each test reports. One edge case needs a look: on Windows, libX11 is absent, so the DllImport would throw when the field is initialised. That needs guarding if the tests also run there.